When a shadow duelist is countered and pinned, the stagger only stops it from attacking. It should also hold the enemy in place for the whole pin. A counter-strike stagger must still let the enemy be knocked back, so that counters read clearly and pinned enemies don't drift.

Both counter paths call `StaggerFromCounter` with a `blockAttacks` flag. In the pin path it is true: the direction is `-pull`, which points away from the player and is zeroed when the enemy stands on the player, and `TrackPinnedCounterTarget` follows. In the strike path it is false, and `ApplyCounterStrikeKnockback` follows. The flag describes only attack suppression. What the pin caller wants is for the shadow to stay put, and the name hides that.

I'll change the parameter in `EnemyShadowDuelist` so it means pinning in place, and update both callers. They use named arguments, so the signature and these call sites must change together. I keep one boolean rather than adding a second one, because the strike path must stay unpinned or the knockback would be cancelled. Whether pinning still suppresses attacks inside the stagger needs a look in the duelist. A test should check that a pinned shadow neither moves nor attacks, and that a strike-countered shadow is still displaced by the knockback. It should also cover the zero-direction case.